Several comments in the serializer name enum members that do not exist on the types the code actually uses. The personality default is called GINA, wire value 3 is said to become MONICA, and the package-content comments talk about COIN, CARD_COLLECTION and EMOTE. The code itself compares against PersonalityEnum.none and OrderPackageContent.Type.SoftCurrency. Anyone reading the wire mapping is pointed at values they cannot find, which makes the format harder to check. The comments should name the real members and agree with the code beside them, with no change in behaviour.

The writer skips field 14 when value.personality equals PersonalityEnum.none. The comment above that check calls the default GINA instead. In the content writer, the check is against OrderPackageContent.Type.SoftCurrency, but the comment calls the default kind COIN. The WriteType summary likewise says it "also writes COIN". Each reader comment gives an example of the inverse mapping. The personality one says 3 becomes MONICA, and the content one says 2 becomes CARD_COLLECTION and 4 becomes EMOTE. None of those names match the enums the code compares against, so the comments describe a member set the code no longer uses.

I only touch comments. The logic is already consistent with the real members, so changing the code would risk the wire format for nothing. For the defaults, the right names come straight from the comparisons: none and SoftCurrency. For the examples, I take the names from the case arms of each reader switch, not from guesswork. That should give nerdy for 3, and HardCurrency for 2 and Freebies for 4, and I still need to read each arm to confirm it. The note that a number outside 1 to 7 raises the reader's enum exception stays as it is.

The same renaming is happening at the call sites elsewhere. The store category buttons, StoreMenu colours, OfferWallMenu and ProgressHud move to HardCurrency, SoftCurrency, Energy and Freebies. Other references to the old names probably still need a look. Since behaviour is unchanged, no new test is strictly required. A useful one would round-trip each member through the writer and reader and check that the default members are omitted on write.